The print-queue code in the label-printing form is hard to read and easy to misuse. The cell-value type behind the print column has a meaningless name. The locals used when switching a document's printer are named for the wrong things: one holds the printer name but is called a USB name, another holds the device, and the flag means a network device, not "data sent". There is also a counter that nothing reads, and some casts that do nothing. I want these names to say what they hold and the dead code gone, with print behaviour exactly as it is now.

The print column's cells hold a small class with two public ints. iValue is the quantity shown as text, and iImage is the index into the ImageList. The comments in the printing loop give the states as 0 unchecked, 1 queued, 2 printing, 3 done and 4 error. The class is called object2. That name tells a reader nothing, and it appears in dozens of casts across this form and in the grid column class. I'm renaming it to IconTextValue, because it is the value of an icon-plus-text cell. The alternative is to leave the type alone and wrap the casts in a helper. That would cut the noise, but the unclear name would still be in the DataColumn type, in the DefaultValue and in the per-row instances, so the rename is the more honest fix.

The printer-switch block splits CurrentFullPrinterName at its last comma. The text before the comma goes into PrinterUSB and the text after it into PrinterName. If that second part starts with "->", the prefix is stripped and bDataSent is set. Then SwitchTo(PrinterUSB, PrinterName, bDataSent) is called. Going by the arguments SwitchTo probably takes (printer name, device, network flag), so the first part is really the printer name, the second the device or port, and the arrow marks a network device. I'll rename them to printerName, device and bNetwork. The argument order and the prefix handling stay exactly as they are. Only the names change, so anyone reading the call can see which value goes where.

In the printing loop, a local named CurrentFullPrinterName holds doc.Printer.Name. Its name is the same as the full "name,device" string used in the switch block, yet here it is only compared with the record's printer column before a FormFeed and SwitchPrinter. Calling it documentPrinterName makes clear that it is the document's current printer. The same loop increments iDisplay once per row, and nothing ever reads it, so it goes.

The smaller items. The cast to Stream in new Bitmap(ms) does nothing, because a MemoryStream is already a Stream. The cast to Image on the ImageList indexer in Paint does nothing either. The local temp that builds the print DataColumn becomes printColumn. In the other form, ExecAssembly holds the assembly loaded from DMan.resources.dll, so resourcesAssembly is a truer name. I'll also update the comments that name the type, including the trailing comment on the state-1 check and the note in the per-row reset loop. That reset loop matters. DefaultValue is a single shared instance, so without a fresh IconTextValue for each row, checking one row would check all of them. The reset loop has to survive the rename unchanged.

Because the class is public, I still need to search the rest of the project for object2, including designer files and any other forms that build or read the print column. I also need to check whether a DataTable carrying this column is ever serialized with its type name, since the rename would break data written earlier. A build will catch most leftovers, but anything found only by reflection or by string name will not show up there.

Tests should pin down that nothing behaves differently. The print-mode switch should leave the same iValue and iImage states as before: all checked, checked-only, and a selection with ranges and single rows. The loop should still move rows from 1 to 2 and then to 3 or 4. The quantity index should still multiply the label, printer or copy count. SwitchTo should receive the same three values for both plain and "->" device strings. Each row should still get its own IconTextValue instance.